The support-sizing rules are hard-coded as bare numbers in several entities: the 1e-6 width tolerance, the 50 mm height tolerance, the 200 mm extra member length and the 40 mm bolt-pitch margin. When the numbers repeat, each copy can drift and none explains itself. Each rule should be defined once, be named for what it means, and be shared by every user.

Today SupportAdjustmentContextEntity checks overlap in IntersectsPerpendicularProjection with widthTolerance 0.000001 and heightTolerance 50.0 / UnitConstants.MmPerFt. It builds the horizontal member length as the span in feet converted to millimetres plus 200.0. SupportCombinationContextEntity repeats the same numbers. SupportEntity adds 200 to the busduct height or width, and HangerSupportEntity subtracts 40 for the bolt pitch. These are the same design rules typed out many times, so a change to one copy would quietly split the behaviour.

I'll move the tolerances into UnitConstants, as a length tolerance and a height proximity tolerance in feet. The 200 mm and 40 mm rules are support-domain rules, so they go into a SupportConstants holder. I won't compute 50 / MmPerFt inline anymore. The new constants need to hold exactly the values they replace, so results don't change. Tests should pin the values themselves: a 150 mm height gives a 350 mm member, and a 400 mm member gives a 360 mm pitch. They should also cover overlap cases just inside and just outside 50 mm.